The teleprompter's strongly typed resource class has no way to get the "full" and "hide" images. Code that needs these bitmaps, probably for full-screen and hide-window controls, cannot reach them by name. Both images should be available as typed Bitmap properties, the same way the other images are.

The Resources class in Speech_Teleprompter.Properties has one static property per entry. Each property calls ResourceManager.GetObject with the entry's name and the current resourceCulture, then casts the result. For the two new images, "full" and "hide", there is no such property yet, so a form that wants to show them would have to call the resource manager itself with string names. I am adding two internal static Bitmap properties, full and hide. They follow the existing pattern exactly, NoInlining attribute included, and I place them in alphabetical order ahead of Homepage.

The matching entries still need to be added to the .resx file along with their image files. If a name is missing there, GetObject returns null and the property quietly returns null as well. Test helpers in the project replace resourceMan with a caching manager, so each image name always resolves to the same instance. A test should therefore check that the control showing full or hide uses the instance returned by those properties.